Three test fixtures each build the same saved-ranger PlayerPrefs JSON (Ann, male, past the tutorial) by hand. They differ only in the unlocked level and the extra prefs. A fix to that profile has to be made three times and can drift. One shared way to start such a run is wanted.

Today each fixture has its own static Ranger helper. Each one concatenates the identical JSON for ProfileCreated, RangerName "Ann", RangerSex 0, IsUserNotFirstTime and LastLevelUnlocked, and appends the caller's extra prefs before the closing brace. Only the unlocked number varies: 1 by default in one fixture, hard-wired 3 in another, 1 in the endless one. I'll put a single public static factory on HostRun that takes the unlocked level and an optional prefs suffix. It builds the run through the existing string constructor, which writes the PrefsFile. I'm putting it on HostRun rather than in a base class because HostRun already owns the prefs-file setup and ToMenu.

The per-fixture Ranger wrappers stay as one-line delegates, so existing call sites and their default arguments keep working unchanged. The unlocked level comes first because it has no sensible shared default, while prefs defaults to empty. Callers must still pass prefs with a leading comma, as before. Tests should read the written JSON back and check that it is byte-identical to the old string for levels 1 and 3, both with and without extra prefs.